The crystal window draws the a, b, c and v axes by reading the crystal's axis fields directly. The crystal library now exposes its cell axes only through accessor methods, so the window no longer builds against it. The axes should again be drawn from the cell that the crystal itself fixes for its class.

Right now the axis-drawing routine builds four Vector3D values from crystal.axis_a, axis_b, axis_c and axis_v, copying m_x, m_y and m_z from each field. It then hands a, b and c to draw3d_edge from the origin in red, green and so on. The library's Crystal now settles the cell from the crystal class. A cubic class forces equal lengths and 90° angles, a hexagonal one sets gamma to 120° and derives axis_v, and a monoclinic one keeps beta. The axes are read through get_axis_a, get_axis_b, get_axis_c and get_axis_v. So the window must read them the same way, or it fails to compile and could show a cell the class does not allow.

I could make the fields public again, but that would let outside code change a cell the class is meant to own, so I use the getters. I call the getter for each component rather than caching a local. Vector3d appears to be a value type, so every call probably returns a fresh copy, which is correct and costs little. The drawing stays as it is. One thing still needs a look: a cubic crystal's axis_v has length 0, so I should check how v is used later in this routine. Other places in the window that read the axis fields probably need the same treatment. A test should check that the drawn axis endpoints match the getter values for a cubic and a hexagonal crystal.